The coroutine that ends picture-taking is misspelled as ZavshiSlikanje, missing the "r" of the Serbian/Croatian "završi". The name should be spelled correctly so it reads as "finish taking pictures" and can be found by search. Behaviour must stay exactly the same.

In SlikanjeSkripta, the coroutine that runs when the user presses the "DoneDugme" button is named ZavshiSlikanje. It checks KameraAktivna, sets it to false and stops TeksturaKamera, so the last frame stays on the material as the still picture. The name drops the "r" from "zavrshi", which makes it harder to search for and doesn't match the intended word. The fix is a plain rename to ZavrshiSlikanje, plus updating the StartCoroutine call in the "DoneDugme" branch. The coroutine's body stays as it is.

Since it is started by direct method reference and not by string name, the compiler will catch any call site I miss. Other scripts, or a string-based StartCoroutine or Invoke, could still use the old name, so I should search the project for it. A quick check that pressing Done still freezes the frame is enough to confirm nothing changed.